Calendar entries read from or written to the device carry the wrong five-minute span count. The device sends the 6-bit field (beside the coil type) as the high part of the count and the next byte as the low part, but the app treats them the other way round. Bytes 0x01 0x02 should mean 258, and writing an entry should produce the same layout, so schedules survive a read-write round trip.

Today the parser masks the first byte to its low 6 bits as tHigh and takes the next byte as tLow. It then hands {tHigh, tLow} to BitConverter.ToUInt16, which on a little-endian host makes the 6-bit field the low byte, so 0x01 0x02 gives 513. The writer mirrors that. It takes BitConverter.GetBytes of TotalFiveMinutesSpans, puts ms[0], the low byte, into tempentry[0], masks it with 0x3F and ORs in the coil type in the top two bits. That throws away the top two bits of the low byte. The largest valid count, 8928, is 0x22E0. Its high byte 0x22 fits in 6 bits but its low byte 0xE0 does not, so counts whose low byte needs more than 6 bits are cut on write while being misread on input. The fix swaps the byte order on both sides: the parser builds {tLow, tHigh}, and the writer puts ms[1] into byte 0, where it shares the byte with the coil type, and ms[0] into byte 1. I keep BitConverter on both sides instead of rewriting the arithmetic, so the two stay symmetric. The comments need updating to match, including the 258 example.

A test should pin 0x01 0x02 decoding to 258. It should round-trip counts such as 0, 63, 64, 258 and 8928 with each coil type, checking that the coil bits and the count both survive. It should also check that a value above 8928 still hits the out-of-range error.